The record classes for goals, actions, dreams and team roles all read and write their data-row columns through small static helpers, but each class uses different names for the same job. "Is this id a real, non-empty Guid" is spelled three different ways. Reading a column with a fallback default has a separate helper per type, plus others for priority text and dates. This makes the classes hard to compare and easy to get subtly wrong. I want every record class to use one shared, consistent set of helpers, with stored values and defaults unchanged.

Today GoalAction decides whether an id is usable with DataRecord.IsValid. DreamGoal uses DataRecord.IsNotEmpty for the same check, Dream2 uses DataRecord.HasValue, and TeamRole uses IsValid again. Every constructor runs that check and assigns Guid.NewGuid() when it fails. The id setters use it to choose between storing the Guid and storing DBNull, and HasPotentialParentInCollection uses it on the parent id. Column reads are spread across more helpers still: Trim, GetString and ToText for strings, GetBool and ToBoolean for flags, GetInt32 for enum-backed ints, GetDouble, ToGuid and GetDateTime. The priority-as-text property goes through FromInt32/ToInt32 in one class and IntToText/TextToInt in another.

The names differ, but the calls express the same few ideas. I am settling on one vocabulary. DataRecord.IsValidId is the single id check. For column reads that carry a fallback, I am using a single ValueOrDefault on ScheduleRecordBase. Guid and DateTime reads go through ScheduleRecordBase.ToGuid and ToDateTime, and the two priority conversions become PriorityToText and PriorityFromText. Putting the column helpers on the common base type keeps them next to the records that use them. I considered keeping the per-type getters under shared names, but one generic-style ValueOrDefault reads the same for strings, bools, ints and doubles. The default argument already carries the type.

This is only safe if the new helpers behave like the ones they replace, and some of that still needs a look. IsValid, IsNotEmpty and HasValue all appear to mean "not Guid.Empty". If any of them also rejected something else, such as a null box, the id check would shift. The comment on GoalAction's goal-id setter says Empty is stored as DBNull and reads back as Guid.Empty, and the DreamGoal and Dream2 comments describe the same rule. That round trip has to hold. Trim is the riskiest one: its name suggests it strips whitespace. If ValueOrDefault does not trim, text columns such as those at this[2], this[3], this[4] and this[11] could start returning padded strings. I need to confirm what Trim actually did before relying on it.

The enum properties also need care. GoalActionType reads this[8] with a default of 100. The tracking style at this[10] and the track variable at this[14] default to 0. ValueOrDefault has to produce an int there so that the casts stay valid. Passing 0d for this[13] has to keep it a double. IsExpanded must still default to true, and the other flags to false. ToDateTime on this[17] takes no default, so its behaviour on DBNull should match GetDateTime's. The priority text pair has to keep the cap and empty-column default that DreamGoal's comment describes, since both directions go through Priority.

The same substitution is needed in DreamGoal, Dream2, TeamRole and probably the other record classes. Once no callers remain, the old names can go. Some comments still refer to the old names: TeamRole talks about "does not pass IsValid", and DreamGoal says text "TextToInt accepts". These comments should be reworded so they don't point at helpers that no longer exist.

Tests should pin the observable behaviour. A row with a DBNull or empty id gets a fresh non-empty Guid from every constructor. Assigning Guid.Empty to an id stores DBNull and reads back as Guid.Empty. HasPotentialParentInCollection is false for an empty parent id. Empty columns read as expanded = true, type 100, tracking style and track variable 0, flags false, and empty strings. Priority survives a text round trip. A text column holding surrounding whitespace returns exactly what it returned before.